The circle entity class stores the boolean result of many `GeoTool.CalculatePointVector` and `GeoArc.Create` calls in local `flag` variables and never reads them. This happens in grip handling, centre calculation, radius and angle updates, and dragging. It clutters the code, suggests failures are checked when they are not, and probably produces unused-value warnings. I want these dead assignments cleaned up so the code says what it actually does. Every call must still run, with the same side effects on points, radius and arcs, so circle behaviour does not change.

Throughout the circle class, most calls to `GeoTool.Get().CalculatePointVector(...)` or `geoArc.Create(...)` put their boolean return value into a local `flag`. This happens in the grip-move branches for ThreePoint mode, the centre calculation for TwoPoint and ThreePoint, the radius and angle setters, the routine that rebuilds `pointTwo` for MidPoint and TwoPoint, and the drag handler for a fixed radius with a free third point. In none of these places is `flag` read afterwards. In the angle-update path for ThreePoint, one `flag` is declared and then overwritten several times in a row, and it is still never read. The useful work all happens through side effects: `CalculatePointVector` writes its result through a `ref` GeoPoint, and `Create` fills in the arc's `RADIUS` and `CP`.

These assignments make a reader think a success result is being kept for later use. It is not, so anyone reading the code has to scan each method to confirm nothing is checked. They probably also trigger unused-variable or unused-value diagnostics, which bury warnings that matter. The fix is to turn each of these statements into a plain call. The call stays, the argument list stays the same, and the `ref` targets stay the same.

I considered two other options. One is to discard with `_ =`. That is legal, but here it adds noise for no gain, since the methods are called for their side effects. The other is to actually use the return values, for example by bailing out when `Create` fails on collinear points in ThreePoint mode. That would change behaviour. Callers would then see a radius or centre that is not updated where today it is, and that is a separate decision. The task is a cleanup that keeps behaviour the same, so I leave failure handling alone and write it down as a possible follow-up.

The edge case to watch is order of evaluation and side effects. In the angle path, the sequence matters. First `Create` runs on the old points. Then the points are rotated with `CalculatePointVector`. Then `Create` runs again so `geoArc.CP` follows the rotation. Then `geoPoint` is computed, and finally `pointTwo` and `pointThree` are placed around it. Every one of those calls has to stay, in the same order. Only the assignment target goes away. The same holds for the radius setter path, where the three-point radius is rounded with `Math.Round(geoArc.RADIUS, 3)` right after `Create`. The `Create` call must still come before that read.

Nothing else should need to change. Removing the declarations will only compile if no remaining line in these methods refers to `flag`, so a build confirms there were no hidden readers. I should also search the rest of the class for any remaining `flag` locals of the same kind that I might have missed. I will not touch other uses that are actually read.

For tests, the goal is to show that behaviour is unchanged. Build circles in MidPoint, TwoPoint and ThreePoint modes. Check the centre, the radius and the derived points after setting the radius, setting the angle, moving each grip, and dragging with `fixRadius` set and `fixPointThree` clear. Compare against values from the current code. One useful check is the ThreePoint radius rounding, for example that a computed 4.99967 comes back as 5.0. Another is that after an angle change in ThreePoint mode, the three points lie on a circle of the requested radius whose `startPoint`-to-`pointTwo` direction matches the new angle.